The CS9010 driver no longer lines up with the current object-index and packet-response definitions it builds against. It still refers to the motor/valve delay indices, the PWM minimum duty index and the successful response status by names that are probably no longer current, so the driver is out of step with the rest of the bus code. Bring it back in line without changing behaviour. The same objects must be written in the same order, with the same values, and a response must count as a success exactly when it did before.

The configuration write sequence calls TryWriteObjectAsyncInternal once per object. Each call takes a Cs9010ObjectIndex member and the matching ObjectDictionary value, and it returns false on the first negative result. Four of those index members besides ValveTimeConstantMs carry an "Ms" suffix: MotorOnDelayMs, MotorOffDelayMs, ValveInterlockDelayMs and MotorIdleOffDelayMs. The PWM step uses PwmMinimumDutyCount, and the packet helper treats PacketResponseStatus.Ok as success. The driver needs to use the current member names. Those are probably MotorOnDelay, MotorOffDelay, ValveInterlockDelay, MotorIdleOffDelay and PwmMinDutyCount for the indices, and Valid for the success status. A related enum, TransactionStatus, has moved from Pending to InProgress in the same spirit.

I am only renaming the references. The ObjectDictionary properties keep their names, such as MotorOnDelayMs and PwmMinimumDutyCount, because the unit belongs to the value and not to the object index. I could add the old names back to the enums as aliases and leave this file alone. I don't want that, because two names for the same index or status invite drift and make lookups by name ambiguous.

Correctness rests on two things I still need to check in the enum definitions. First, each renamed index must keep its numeric value, so the same objects reach the device. Second, Valid must mean exactly what Ok meant, so that only a good response returns response.Packet and every other status still falls through to null. The comment above that check says every non-Ok status becomes null and that callers map null to -5. That behaviour stays the same; only the status name changes, so the comment should probably say non-Valid.

Beyond the enum renames, this file's namespace is already Solsarel.Industrial.Bus.Drivers, which matches the file that moves out of Solsarel.M50.Desktop.Drivers. Other references to the old names across the project still need a search. A test should check three things. The write sequence sends the same indices in the same order and stops at the first negative write result. A Valid response returns its packet. Timeout and transport-failure statuses still produce null, and callers turn that into -5.